The third floor type never appears. Both the starting floors and the floors generated later only ever use the first two prefabs, so the third kind of floor is never built. All three should show up, with the first type staying the most common.

Both floor-picking spots in FloorMap draw a value with Random.Range(0, 10). Values above 3 choose floorPerfab[0], and the next test is current < 5. Any value that reaches that test is already 3 or less, so it always passes and floorPerfab[1] takes all of 0 to 3. The final else, which is probably meant to pick floorPerfab[2], can never run. The comment at the start-up loop even describes it as a plain 60/40 split between two prefabs.

I'll change the bound to current < 2 in the start-up loop and in the later generation spot, which probably uses the same chain. That gives 0–1 to floorPerfab[1] and 2–3 to floorPerfab[2]. The first prefab keeps its 60% share and the other two get 20% each. I'll update the comment to match. floorPerfab still needs a look to confirm it has a third element assigned, or the else branch will index out of range. A test should load the scene several times and check that "FloorThree(Clone)" shows up among the spawned objects.